The polygon centroid routine is hard to follow because its locals are named `fTemp` and `vv`, which say nothing about their roles: one accumulates the signed area and the other tracks the previous vertex index. Rename them to something descriptive so the shoelace logic reads clearly, with no change in the results it returns.

The loop walks each vertex `v` together with the one before it, starting with the last index so the polygon closes on itself. For each edge it takes the cross product, adds it to `fTemp`, and weights the vertex-coordinate sums into `fCenterX` and `fCenterY`. After the loop it returns a centroid only when `fTemp` is positive, dividing by three times that sum. Otherwise it falls through, which the comment says gives (0,0) for clockwise or degenerate shapes. The names `fTemp` and `vv` hide all of this: `fTemp` is the summed twice-signed-area and is not temporary, and `vv` is the previous index.

I am renaming them to `areaSum` and `prev` and leaving everything else alone. That includes the `prev = v++` advance, the strict greater-than-zero test, and the scaling by 3. Those are the behaviours I must not disturb. The centroid function should still give the same results before and after: a centroid for counter-clockwise polygons, and (0,0) for clockwise, collinear, or empty input.